The character holder variables in the keyboard input class have unclear, inconsistent names. The one in the type-correction check is called `I_n` and the one in the main key-handling routine is called `I_t`. Both hold the same kind of thing: a single character wrapped so that `check_key_s` can rewrite it. The capital `I` reads like an index or integer, and the two different suffixes suggest the two are different when they are not. I want one clear, consistent name for this holder in both places. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `check_change_type_all_b` creates an `ii_zz_l` named `I_n`. For each position in `w_a` it loads the character into `I_n.c` and passes the holder to `check_key_s` along with `get_type_c(i)`, the index and `data_n`. If the check passes, it writes the possibly corrected `I_n.c` back with `z_n.set_v`. The large key-handling routine does the same kind of thing with a holder named `I_t`, seeded from `c_ci`. It checks it once through `check_key_s` and then uses `I_t.c` everywhere a character goes into `w_a`: Insert mode, single-character replacement, concatenation, and the half-width/full-width replacement branches. It also feeds `I_t.c` to `z_n.form_length` when updating `form_0` and `form_length`.

The only problem is naming. `ii_zz_l` is plainly a mutable box around a `char` field `c`, used so the checker can modify the character in place. The names `I_n` and `I_t` say nothing about that. The leading capital is out of step with the lower-case prefixed style used elsewhere (`w_a`, `z_n`, `data_n`, `c_ci`). Because the two holders serve the same role, they should share a name. I am choosing `c_n`: the `c` matches the field it wraps and the `_n` suffix matches how other object references like `z_n` and `data_n` are named.

I could instead rename the field `c` inside `ii_zz_l`, or give the holder a purpose-specific name in each method. I prefer touching only the locals. Changing the class would spread the change beyond this file. Different names per method would defeat the goal of signalling that both are the same kind of holder. A local rename carries no risk to callers.

The main edge case is name collision. In the key-handling routine, `c_ci` already exists, and there are many other locals: `sw_2`, `j`, `pos_l`, `kind_l`, `kind_old`, `kind_next`, `x_l` and so on. I need to confirm that nothing else in that method or in `check_change_type_all_b` is already called `c_n`. I also need to check whether the class has a field named `c_n`, because a local of that name would silently shadow it. That would compile but could change meaning wherever the field was meant. If such a field exists, I will pick another name. Every use has to move together: the declaration, the `check_key_s` argument, and every `.c` read. That includes the final `form_length` update after the loop, which sits outside the `for(;;)` block but still refers to the holder declared before it.

Nothing else should need to change. The holder never leaves these methods except as an argument to `check_key_s`, and the parameter name there is independent of the caller's local. I should still search the file for any leftover `I_t` or `I_n` references, for example in comments, so that none become stale.

For verification, the existing input behaviour should be pinned by tests and must not move. That covers a character rejected by `check_key_s` (which ends the loop or makes the type check return false), and a character the checker converts, where the converted value must reach `w_a`. It also covers Insert-mode insertion with and without a surrogate, overwrite replacement, half-width/full-width replacement at the end of the buffer and mid-buffer, and the `form_0`/`form_length` accounting, since those all read the renamed holder.